The menus scene is built in one central setup method, so every menu area (boot, store, characters, social) that needs values prepared before the menus controller starts has to be edited there. Each area should be able to supply its own setup separately, without touching shared code.

Today the menus setup creates the canvas and the UI screens, including MissionsScreen and HeroSelectionScreen. It then immediately creates the MenusController object. There is no point between those two steps where a single menu area can set the values its jobs need. Putting all of that inline would make this method grow with every area and tangle unrelated concerns together. I want one hook per area, called after the screens exist and before MenusController is created, so the controller sees everything already in place. Each hook receives the managers object and the canvas transform.

I am using static partial methods so that each area can live in its own file under host/Menus/. If an area has no implementation, the compiler drops the call and nothing breaks. This means the enclosing class has to be declared partial. The methods must return void and carry no access modifier, and I still need to check both. The order of the calls is fixed: boot, store, characters, then social. A test should confirm that values set by an area are visible once MenusController runs, and that a build with some areas left unimplemented still compiles and loads the scene.